The trace that logs what each character does (walking, standing, animations, voice lines) names the actor by the root of its transform hierarchy. The house's objects are now being gathered under one shared root that an act break keeps across the time-of-day scenes. Under that root, every line would carry the same name. Each line should name the character itself, so the log stays readable.

Today, for each NavMeshAgent, the reporting code calls Report for the agent, for its child Animation and for its AudioSource. Report prints c.transform.root.name as the actor. That works only while each character is a root object. The scene builder is about to put every root it makes while building the house under a "Persistent" object, so that PlayWrapups can keep it over the Ghost_House_Night/Afternoon/Morning scenes. Once that happens, transform.root resolves to "Persistent" for every character, the Animation child included, and the trace loses who did what.

I'll give Report an explicit name and have the loop pass agent.name for all three reports. The agent is the character in every case: the Animation is found with GetComponentInChildren and the voice sits on the agent itself. I could walk up to the first child of "Persistent" instead, but that ties the trace to the new hierarchy. It also needs care for objects like EasySaveHelper that stay roots of their own, so passing the name is simpler and more direct. The seen dictionary stays keyed by Component, so change detection doesn't change. A test should build the house, move an agent or play a clip, and check that the line names the agent (for example "[   1.23s] <agent name> walks to …"), not "Persistent". It should check this after an act-break scene load too.